Spades cannot be started in the test host the way Hokm, Uno and Bedel can, so nothing covers it from the start. The goal is for an offline Spades game to come up with a usable table, four seats, a bid panel, a starter spin and a full deck. Then a test can drive the spin, the bids and a whole round through to scoring. Without that, regressions in Spades go unnoticed.

The startup harness already knows how to shape the other card games. The entry list names each game's root components, and a per-game routine wires the objects the scene would normally supply. Helpers exist for this: Part creates a child component, active or not, and Fill and Prefab fill sprite and prefab slots. Spades has no entry and no shaping. Its manager would come up with a null table, a null turn panel and no players, and it would probably fail at once. I add "Spades:SpadesManager,SpadesTable,SpadesStarterPlayer" to the list and write a ShapeSpades routine that follows the same pattern as the others.

In ShapeSpades, I pick the table and the starter out of the made objects rather than assuming their order. The table's mode is set to none. One SpadesCommitment is created and shared by the manager, the starter, the table and every seat. Each of the four SpadesPlayers gets its index, the table, a SpadesBot, and 13 HandPoints slots. Every dast and sumdasts entry needs a Text component, or the score display probably throws. The teams are seats 0 and 2 against 1 and 3. The card creator gets its Card prefab and 52 sprites.

The test should pin down several things. The deck holds 52 cards. After the spin, each seat has 13 cards. Bids land on TargetDast. A human seat can only play the led suit when it holds that suit. The round is scored once, after the 13th trick. The seat-score rules are worth a separate unit test.